When a document is saved, the time is written into the dteOra picker unpadded, so 9:05:03 becomes "9:5:3". Under Mono, the DateTimePicker does not reliably accept that text. The insertion time should always be written as "09:05:03", so the time that is displayed and stored is read correctly.

Right now this block in Form_Documenti builds strHH, strMM and strSS from NuovoOra.Hour, Minute and Second using plain ToString. Single-digit parts come out without a leading zero, and the joined text such as "9:5:3" goes into dteOra.Text. DatInserimento then takes the picker's own Text back. Mono's DateTimePicker parses that text exactly against an HH:mm:ss shape, so the unpadded form is the likely cause of the wrong or rejected time. The fix is to pad each part with ToString("00") and keep the existing concatenation and read-back. I also need to update the comment, which currently describes the unpadded behaviour.

The same unpadded pattern appears in several other forms that write into dteOra, including the owner forms updated from frmArtSottoscortaPerOrdine. They should all change together so that every stored time has one consistent format. A test should set the time to something like 09:05:03 and check that both dteOra.Text and DatInserimento read "09:05:03". It should also cover midnight, "00:00:00", and a two-digit case.